The messages shown after sacrificing Megingjord, the crypt key, the Wishbone or the torn spirit promise that the boon is "yours for good", but a boon can be cleared again. The default texts should be shorter and should stop overstating how permanent the boon is.

The `Messages` record inside `Config.Localization` holds four default strings. Three end in "is yours for good", and the crypt key one says doors open "without a key". Boons do follow the player: `PlayerProcessor` reapplies the status effects to each character the player owns. But the boon is only an entry in `s_sacrificed`, and `Set` removes it again when called with false, so "for good" promises more than the code keeps. I am rewording the defaults to "stays with you", which says the boon carries over without claiming it can never end. I am also shortening the crypt message to "Crypt doors open for you", because "without a key" adds nothing.

Only the default values change. The record's parameter names stay the same, so existing localization overrides still bind. I still need to check whether a saved config keeps the old defaults. A test should only pin the text if some ShowMessage assertion or the demo's printed output depends on it, and I should check that.